Several local variables in the main window code have vague names, such as `dragStatus` for a computed window position, `d` for drag-and-drop data, `num` for a job slot index, and `ss` for a visibility flag. They make the drag, hit-test and visibility logic harder to read. Rename them descriptively without changing any behaviour.

In Form1_MouseMove, a left-button drag takes MousePosition, offsets it by ptOffset and assigns it to Location. The local holding that point is called `dragStatus`, even though it is the window's new location, so I'll call it `newLocation`. On a right-button drag, the object returned by Engine.FocusedTab.GetDataForDragAndDrop is held in `d`, which becomes `data`. In the hit-test that maps a click to a job, `num` is computed as (x - 4) / (width + 5) and used to index JobManager.Jobs, so `jobIndex` says what it is. In the other file, SetVisibleCore keeps `ss` for the effective visibility (false unless canChangeVisibility), which is written to GuiManager._isProtoVisible and passed to base.SetVisibleCore. That one becomes `visible`.

These are all method locals, so no callers or other files need updating. I am deliberately not touching the logic itself. The bounds check still compares jobs.Length > jobIndex and y > top. The offset arithmetic and the drag effects stay exactly as they are. Because nothing observable changes, existing behaviour is the spec. A test, if anything, would just confirm that dragging, job hit-testing and visibility still act as before.